Blocks whose inputs sit in rows beside their picture handle labels, operand panels, radio groups and lists. Check boxes are left out. Ticking or unticking one does not count as an edit of the project, and the block does not scale it with the rest of its inputs. The dialog blocks and the backdrop block each repeat the same input handling on their own: setup, placement beside the picture, and reporting a failed run. Check boxes should behave like the other inputs. Those blocks should share one behaviour, so that a fix in one place reaches all of them.

Today SeqWithInputs, in AddInputs, follows operand panels and radio groups. Each radio button's CheckedChanged is wired to Option_CheckedChanged. A check box added through AddInputs is only put in Controls, so toggling it never reaches Option_CheckedChanged and never marks the project as edited. DoVisuals walks the controls itself and calls Setup only on GLabel and GComboBox. A check box therefore probably keeps its old scale when the factor changes. SeqBackdrop works around this by listing its own check boxes for Setup.

The fix is to add a CheckBox branch in AddInputs that wires CheckedChanged to the same Option_CheckedChanged. I still need to check the guard in that handler. It has to skip only unchecked radio buttons, which fire once for the option just left. Unchecking a box is a real choice and must still count as an edit. In DoVisuals, I am not adding a CheckBox branch to the local loop. I am moving the per-control setup into FlowControlLayout.SetupInputs, because SeqBackdrop needs the same thing. That helper should probably cover check boxes as well as labels and combo boxes.

Two other pieces are duplicated in the same way. The origin of the inputs, right of BtnMark and PicControl, moves into GetInputsOrigin. The catch block in the run, which sets HasErrors and shows the alert through GeneralHelper, moves into ShowRunError. That removes the Helpers using from this file. SeqBackdrop then calls the same helpers. SeqDialog becomes a subclass of SeqWithInputs and drops its own copies:
- its radio group list and _inputsBottom
- its operand-panel handler
- the InitializeComponent calls in its constructors, which the base class probably makes now
- its Option_CheckedChanged

SeqDialog keeps only an override of OnOptionChosen that updates the enabled inputs. I also have to confirm that SeqDialog builds its rows in InitializeInputs, since its summary now says so.

A test should pin down several things. Toggling a check box in either direction on a ready block calls Project.SetEditing, and nothing happens before the block is ready. Unchecking a radio button alone does not count as an edit. After a rescale, labels, combo boxes and check boxes are all set up at the new factor. The inputs start at the same origin as before. A failing run still sets HasErrors, shows the message and returns false.